The ageing report breaks for head-office and sub-branch logins. The branch and sub-broker filters it builds come out as malformed SQL. The family, dealer and other sub-broker restrictions never reach the product queries. Selecting several branch or product codes matches nothing. One settle-pick subquery is missing a closing parenthesis. When no pay-in date exists, a date query returns a null value and the conversion throws. Cleanup in the finally block can also fail on a null adapter. I want the report to run for these logins with correct filtering, tolerate missing dates, and release its adapters cleanly.

The branch filter starts as an empty string. For an "H" branch with no more than 75 sub-branches, or an individual login, it is built as a bare run of quoted values: "'H" plus each code plus "','H", with a lone quote tacked on when a blank entry ends the list. It is never a complete predicate. The sub-broker filter is worse. It opens "BROKCODE IN (" and then appends comparisons like "SUBBROKERCODE = 'x'," separated by "','". That mixes an IN list with equality tests and can never parse. Even if it did parse, lcSubbrok is never appended to the product or settle-pick queries, so the family, dealer, team-leader, introducer, relationship and current-dealer restrictions have no effect on those queries.

I want each fragment to be a self-contained predicate. lcsebibranch starts as "1 = 1", so an unfiltered login still yields valid SQL, and for sub-branch logins it becomes "BROKCODE IN ('H…')". When a blank entry ends the list early, the loop closes it with "')". A list that runs to the end without a blank gets closed after the loop, using the EndsWith(")") check. lcSubbrok becomes " AND (" followed by equality tests joined with "OR ", closed the same way. Appending it to both the tbldata query and the settle-pick query is then just a concatenation. This matches the pattern I'm using in the sibling report files, two of which start their fragments with AND and all of which close unterminated lists after the loop. I keep the existing column names as they are, including the unclear INRTODUCERCODE spelling, because renaming a column is a separate question.

The relationship and product filters already turn commas into "','" but wrap the result in "= '…'". A multi-code selection therefore compares against one literal containing quotes and commas. Switching both to "IN ('…')" makes them work for one code or many. The settle-pick SELECT also has an unbalanced NVL/FETCH_CUSPA_PARA nesting around the XNSEBROK effdate subquery, which needs one more closing parenthesis. The caller appears to expect a TCFROMTO column on tbldata, so I add it right after the fill, before anything writes to it.

Each of the twelve pay-in date lookups checks only Rows.Count != 0 before calling Convert.ToDateTime on STRDPAYINDATE. An aggregate-style query probably returns one row with a null value when nothing qualifies, so the conversion throws. Checking for DBNull.Value alongside the row count lets those branches fall through the same way an empty result does.

For resources, every query assigns a fresh OracleDataAdapter to loLdcommon.moDataadapter without disposing the old one. If something fails before the first assignment, the finally block calls Dispose on null. BindSessionParameters runs just before each reassignment and already receives the ldclasslibrary, so it is the natural single place to dispose the previous adapter. The finally block uses a null-conditional Dispose. I'm not adding a using block per query, because the adapter is shared state on loLdcommon and other code may rely on that field.

Tests should pin down several cases. For the H-branch filter: a sub-branch list ended by a blank entry, and one with no blank, both producing a balanced "BROKCODE IN (…)". For the sub-broker filter: one code and several codes under family and dealer filtering, producing balanced OR groups that appear in both queries. Comma-separated branch and product codes should return rows for each code. A date query returning a null STRDPAYINDATE should not throw. Running the report several times should not leak adapters, and an early failure should not raise a second exception from the finally block.